In an off-grid simulation run in minute resolution, the battery preservation notices give minutes as if they were hours. For example, 120 minutes in stage 1 is reported as 120 hours. The notices should state hours of the year whatever the logging resolution, so the reported figures are correct.

Right now batteryPreservationLevel1Hours and batteryPreservationLevel2Hours are just the number of logged values in values[0] equal to 1 or 2. That only comes out as hours when the log holds one value per hour. At minute resolution each hour has 60 values, so the counts are 60 times too large. My fix is to divide each count by the number of values per hour, which I get as Values.Length / 8760, assuming the log covers one year. I prefer this to threading a resolution setting through from elsewhere, because the array length already tells me the resolution. I'll do the division in double and cast the result to int, which truncates partial hours.

The existing comment about only the last cluster deciding still holds and I'm not changing that behavior. A test should feed a 525600-value year with 120 minutes in stage 1 and 60 in stage 2, then read the private fields and expect 2 and 1.